In the code that fills empty comment save slots for several cities (Rome Italy, Tijuana Mexico, Kathmandu Nepal, Karachi Pakistan, Granada Spain), the random index used to pick a player name is called `iget`. The name says nothing about what it indexes, so a reader has to trace it to `commentPlayerNames` to see that it picks the name while `ieng` picks the English description. We want the name index in these blocks to say what it is, so the slot-filling code reads clearly next to the description indices. Saved keys, stored values and game behaviour must stay exactly as they are.

Each of these city blocks checks whether a "<City>SaveName" + i key in PlayerPrefs is empty. If it is, the block draws an int with `UnityEngine.Random.Range(0, commentPlayerNames.Length)`, stores `commentPlayerNames[iget]` under that key, and then, based on `I2.Loc.LocalizationManager.CurrentLanguageCode`, draws a second index such as `ieng` and stores a description. The logic is fine. The problem is the name `iget`. It reads like "index get" and does not say which array it belongs to, while the description index right below it is named after what it selects.

I am renaming `iget` to `iname` in all five blocks. The other GameManager partials are being cleaned up to `nameIndex` and `descIndex`, so that name is an obvious candidate. In this file, though, the description indices follow the short "i plus what it is" pattern (`ieng` and probably its siblings for the other languages). `iname` fits that pattern without my having to rename every description variable here. Moving the whole file to `nameIndex` and `descIndex` would be a larger edit for the same gain in clarity, so I am keeping this one small and consistent with its neighbours. The comment in the Rome block about `Random.Range` excluding the maximum talks about "the index" in general, not `iget` by name, so it stays accurate as written.

Scoping is the one thing to check. Each `int iname` is declared inside its own `else if` body, so the five declarations cannot clash with each other. C# does reject a local that reuses a name already declared in an enclosing scope, so I need to confirm that nothing named `iname` exists further out in these methods, such as a loop variable. If something does, the compiler will say so, and the fix would be to pick another name, not to restructure the code. Inside each block I have to replace both the declaration and its use in the `PlayerPrefs.SetString` call, and no other use of `iget` may be left behind.

Behaviour does not change. The same `Random.Range` calls happen in the same order, so the random sequence and the chosen names are identical. The PlayerPrefs keys ("RomeItalySaveName" + i and the others) are untouched, so existing player data loads as before. The known quirks stay as well: an empty `commentPlayerNames` would still make the indexer throw, and the description is still fixed in whatever language was active when the slot was first filled. Those are out of scope for a rename.

This is a pure rename, so the main check is that the project compiles and that no `iget` is left in these blocks. If there is a test around slot filling, it should confirm that an empty "<City>SaveName" slot gets a value drawn from `commentPlayerNames`, and that with language "en" the matching description slot gets a value from `commentPlayerDescEnglish`. Those results should be identical before and after the rename.